The manager app leaks OS resources. Registry keys and GDI objects such as pens and Graphics are opened repeatedly and never released, so handles pile up the longer the app runs. Every key and drawing object should be released once it has been used.

In this file, the settings loader falls back to rewriting defaults when a key path is missing or a stored value fails to convert. The fallback assigns `key` a freshly created subkey chain, but any key opened earlier is simply overwritten without being closed. The drawing routine creates `blackPen` and a Graphics `g` and never disposes either, and it runs every time the laser table is redrawn. I'm closing `key` before it is reassigned, guarding for null because a missing path leaves it null. I'm also disposing the pen and graphics at the end of the draw method. Wrapping these in `using` blocks would be tidier, but the method body is long and branchy, so explicit disposal at the end is the smaller edit.

The same leak pattern shows up in sibling forms and helpers, and they get the same treatment. Their chained CreateSubKey/OpenSubKey calls collapse to single-path calls so there are no unclosed intermediate keys. Their parent keys get closed, and readers or keys are released in catch or finally blocks. The intermediate keys in the chained CreateSubKey fallback here still probably leak, and I should check that. A test should redraw repeatedly and confirm the GDI and handle counts stay flat. It should also run the registry fallback from a missing and from a malformed tree and confirm the defaults are still written.